The devices screen only lets people connect by scanning a QR code. If the camera can't be used or the code won't scan, there is no other way to reach a device. The screen should also offer a way to connect by typing in the device's identifier.

Today the root layout shows the devices list, a filler BoxView that pushes content down, and then the ConnectWithQR control, and that is the end of the page. The view model already handles a connection string: it strips any client URL scheme prefix and looks the spot up with FindSpot, and a comment there says the rest must be the ten-digit identifier. So typed entry probably needs only an entry point in the UI, bound to a command on the view model. I will check that ConnectByNumberCommand exists, or add it, and make sure it feeds that same lookup path.

I am using a centred HyperlinkButton under the QR control rather than a second full-size control, so QR stays the main action. Its text comes from Translate("EnterDeviceID"), so every localisation needs that key. Its top margin goes through the same PaddingMarginConverter used elsewhere, so spacing stays consistent with the rest of the page. A test should confirm that tapping the link runs the command, and that an unknown identifier ends in the not-found handling.